In the locked-file branch of the named-pipe handler, the local variable that holds the lock owner's display name is called `text`. That name says nothing about what it holds, so the version-2 reply is harder to read than it should be. The variable should get a descriptive name, and behaviour should stay exactly the same.

When a client at version 2 or higher hits a locked item, the handler builds a string. If `lockInfo.IsLockedByThisMachine()` is true, the string is `LocalizedResources.MYSELF`. Otherwise it is the friendly account name from `StringUtils.GetFriendlyAccoutName(lockInfo.UserName, lockInfo.NickName)`. The string is encoded as UTF-16 with `Encoding.Unicode` and sent as the body of a frame with code 21. Older clients get an empty frame with code 19. The only problem is readability: the variable is named `text`, which hides the fact that it carries the owner of the lock.

I'll rename it to `ownerName` in both the declaration and the single place it is used. I'm not inlining the expression into the `GetBytes` call, because a named local keeps the intent clear. Nothing else is affected: the encoding, the frame codes, the version check and the misspelled `GetFriendlyAccoutName` all stay as they are. Existing tests should still pass. It would help to have one that checks a code-21 body decodes to the owner name in both the same-machine case and the other-machine case.